Each time the ClickCommand attached property changes on a control, another pair of mouse handlers is attached and the old ones are never removed. After several changes, one click can run the command more than once. A click should run it exactly once.

Right now ClickCommandChanged casts the DependencyObject to a control. If that works, it adds clickControl_MouseDown and clickControl_MouseUp to the control's MouseDown and MouseUp events. Nothing ever detaches them, so every new ClickCommand value (a rebinding, a DataContext swap, a style reapplying) leaves one more subscription behind. The handlers then fire once per subscription. The doc comment even describes this behaviour.

The smallest fix is to unsubscribe both handlers just before subscribing them again. Removing a handler that is not attached does nothing, so this also works on the first change. I could instead subscribe only when e.OldValue is null. But then nothing cleans up on a later null-to-value transition, and behaviour would depend on the order of values. Detaching first is simpler and gives the same result every time. The handlers are static methods, so the -= reliably matches the earlier +=. When the command is set to null, the handlers stay attached, so they probably need to cope with a null command. That still needs a look. I will update the comment to match. A test should change ClickCommand several times on one control, simulate one click, and check that the command executes once.